Stopping a cyclic 试刻 (try-mark) on the lens calibration page always resets card 0, whatever card the page was opened for. On a multi-card machine, stopping on card 1's page leaves card 1 running and resets card 0 instead. Stopping should reset only the page's own card.

In the stop branch of the try-mark handler, the code aborts thMark, clears bCycle, and then calls TKPCI_SetStop with FormClassParam.fcPCICard[0].iPCICardID. The comment above the call even records that the stop goes to fcPCICard[0] and not to iCardNum. The page already knows its card through iCardNum, which InitLensCal sets. The fix is to pass iCardNum to TKPCI_SetStop and to rewrite the comment so it says the page's own card is reset. I still need to check that iCardNum is the value the stub and the driver expect as a card ID, the same value SentBytes and Stops are keyed by, and not an index that needs mapping through fcPCICard.

The existing test already stops the card-0 page and asserts one stop on card 0. I'll extend it. It opens a second page with InitLensCal(1), turns on cycle, and clears card 1's stub. It clicks btn_TryMark and pumps until card 1 has received bytes, so the stop interrupts a real transfer. It clicks again, then asserts card 1 has one stop and card 0 still has exactly one. That last check pins down that no stop leaks to card 0.